The per-run times that the image processing tool reports are wrong whenever the benchmark repetition count is not 10. Gaussian blur, threshold, deltaE, barcode and OCR reads, BGRA-to-gray, blobs, registration, morphology, texture inspection and the other timed operations divide the measured total by a fixed 10. If the repetition count is changed, every "Time=… ms" message shows a misleading average. The reported time should always be the true average per run, whatever the repetition count is set to, so the numbers can be trusted for performance comparisons.

Each timed operation in this file follows the same pattern. It starts a stopwatch, runs the operation repeatedly, stops the stopwatch, and puts the result in a MessageBox as stopwatch.Elapsed.TotalMilliseconds / 10. The per-run figure therefore rests on the literal 10. In the texture inspection code there is a comment saying this matches the real average "only when timeMeasurementLoop is 10". So the loops are probably driven by the timeMeasurementLoop field, and the divisor was hardcoded separately. Whenever someone changes that field to get a steadier or quicker measurement, every reported time is off by a factor of timeMeasurementLoop / 10.

The fix is to divide by timeMeasurementLoop everywhere a 10 is used for this purpose. That keeps the divisor tied to the value that controls how many times the work runs. One alternative would be a second named constant for the divisor, but that keeps two values that must be kept in step by hand, which is the same trap. Another would be to count iterations inside each loop, but that adds noise to every handler for no benefit when the loop bound is already a single field. Using the field directly is the smallest change that removes the mismatch.

This only helps where the loop really iterates timeMeasurementLoop times. Before I swap each divisor I need to check the loop bound in every handler: Gaussian blur, threshold, deltaE, the OBR and OCR paths, the OcrReader settings dialog, BGRA2Gray and blobs. I also need to check the registration, web boundary, perspective registration, morphology and texture inspection handlers in the other file. If any handler runs its body a fixed 10 times, or only once, then dividing by the field would still be wrong, and that loop would need the same bound. The blobs handler shows only blobAnalysis.ApplyInPlace(hrBuffer) ahead of stopwatch.Stop(), so its enclosing loop deserves a specific look.

On edge cases: TotalMilliseconds is a double, so dividing it by the field stays in floating point whatever the field's numeric type is. Nothing gets truncated, and formatting stays as it is: the F-style format specifiers are untouched and the plain {0} placeholders still print the raw double. If timeMeasurementLoop were ever 0, a double divided by zero gives Infinity or NaN in the message rather than throwing. That is probably acceptable for a diagnostic dialog, but I should confirm how the field gets its value and whether anything keeps it positive. With a value of 1, the displayed time is simply the total, which is correct.

Besides this file, the same hardcoded divisor appears in the other form file, and it has to change in the same way or the tool stays inconsistent. The texture inspection comment there should also be reworded, because its warning no longer applies once the divisor follows the field. I'll search the project for any remaining "/ 10" next to a stopwatch so none are left behind. I'm not changing message text, titles or the order of Release and Unlock calls around these dialogs.

A test should pin down the key property: with timeMeasurementLoop set to something other than 10, such as 1 or 5, the reported time equals the total elapsed divided by that count. Since the results go to message boxes, this is most practical as a manual check, or by pulling the per-run calculation into something that can be asserted. A quick way is to set the count to 1 and confirm that the displayed time is close to a single run rather than a tenth of one.